Search queries break in two cases. When only the original search terms produce a filter, the generated SQL condition begins with a stray leading " and". A search string containing empty words, such as from extra spaces, also makes the search fail. Both should produce a valid condition instead of an error.

The builder accumulates filter clauses into strSQL. Each clause starts with " and", and the leading one is stripped before the method returns. The strip happens before formatSearchWords output is appended, though. If no other filter matched and strSQL is still empty at that point, whatever formatSearchWords adds is never checked, so a leading " and" can survive. That output probably starts with " and", given the stripping pattern. I'll move the StartsWith check after the append so it runs on the final string. I prefer that to teaching formatSearchWords about its position, since the strip then covers every contributor in one place.

In the word loop, each entry of arrSearchWords is trimmed and then Substring(0, 1) is taken. An empty word throws there. Skipping zero-length words with continue avoids that. It also keeps empty entries from producing empty clauses. Tests should cover search-words-only input producing no leading "and", plus input with doubled or trailing spaces.